The API editor layers (V10, V10Preview1, V10Preview2) refer to cash-server service types with a partial name that begins at `CashServer.Services...`. That partial name now fails to resolve cleanly, or resolves ambiguously, from inside the `IxteMex.Api...` namespaces. These types live under `Brarovo.CashServer.Services`. Every such reference should name that full namespace, so the API projects build reliably whatever sibling namespaces or usings exist nearby. Runtime behaviour must not change. In particular, moving order items between orders, deleting orders and binding customers must work exactly as they do now.

`MoveOrderItemsToAnotherOrder` and its neighbours name service types as `CashServer.Services.Data.IProduct`, `CashServer.Services.Data.Orders.IRootOrderItem`, `CashServer.Services.Extensions.RootOrderItemExtensions` and so on. The compiler resolves such a name by walking outward through the enclosing namespaces and then the usings, looking for something called `CashServer`. The real types sit under `Brarovo.CashServer.Services`. So today the code works only because of how that lookup happens to land. If another `CashServer` becomes visible, or the context that made the short form resolve goes away, these references break or bind to the wrong thing. That is probably why the partial names no longer hold up.

I could add a using alias per file, or prefix with `global::`. I choose to write `Brarovo.CashServer.Services...` in full. It says exactly which type is meant, it does not depend on where the file sits, and it matches how the rest of the API surface will refer to these types. An alias would add one more name for readers to look up in each file. A global using could mask the same ambiguity elsewhere.

The change is mechanical, but the references take several forms and I need to catch all of them. There are parameter types in `Apply` and `CheckArguments`. There are the nested generic tuple types in the cooking-place dictionary and the `KeyValuePair` loop variable, and the cast to `IReadOnlyDictionary<...>` passed to `MoveProductsToAnotherOrder`. There are array creations such as `new ...IRootOrderItem[1]` and the explicit casts to `IRootOrderItem` and `IBaseOrder`. The extension helpers are called statically, as in `RootOrderItemExtensions.GetName` and `BaseOrderExtensions.IsFastFoodOrder`. The `catch` clause names `CookingPlaceTypeNotConfiguredException`, and the `Either<IRootOrderItem, IChoiceBindingEntry>.CreateLeft` call has generic arguments. A missed generic argument inside a tuple would still fail to build, so I should go by the compiler's errors rather than by eye.

The same pattern also appears in the V10Preview1 payment-system lookup, the delivery-order projection and `DeleteOrder`. It appears in the V10Preview2 `Services` property, in the braratroCard caching and customer binding calls, in the `Convert*` helpers of `EditSessionWriter`, and in the Preview2 move action. All of these get the same full prefix. I still need to search the rest of the API projects for any remaining `CashServer.` that is not preceded by `Brarovo.`.

Nothing about control flow should change. Cooking places are still collected only when the destination's `RestaurantSection` differs from the source's. Otherwise the dictionary stays null. A missing cooking-place type still becomes an `EntityUsingException` naming the item, its id and the target section. Confirmed sums are still reset and recalculated only when `BillCancelledWithoutConfirmation` is set. Each moved item still maps to the one destination guest. The validation order in `CheckArguments` is also untouched, including the time-pay checks for tab and FastFood destinations.

Tests mostly need to confirm that nothing moved. A move within the same restaurant section passes a null cooking-place map to `MoveProductsToAnotherOrder`. A move across sections without a configured cooking-place type throws `EntityUsingException` with the formatted message, and neither order is changed. A time-pay item moved to a FastFood order raises `ConstraintViolationException`. The main proof, though, is that every API project compiles with no ambiguous-reference errors.